Language checks throughout the UI compare Global.mLanguage against bare numbers such as 0 and 1. That makes it unclear which language each branch serves, and it breaks easily if the language values change. The checks in the help screen, the item shop and the loading tips should name the language they test for, and Korean and English content should still show exactly as it does now.

In Help, the page-drawing code picks pages_kr over pages whenever Global.mLanguage == 0. It does this in three places: the current page, the previous page and the next page. ItemShopBox and MusicLoading do the same thing, testing 0 for Korean, and MusicLoading also tests 1 for English. The meaning of those numbers lives only in the heads of the people who wrote them. I want one named source of truth, a Global.ELangType enum with KR and EN, and every check compared against it. mLanguage stays an int, so each comparison casts the enum, for example (int)Global.ELangType.KR. Retyping mLanguage itself would ripple into saving and loading and into whatever else reads it. That belongs in a separate step.

The enum must give KR the value 0 and EN the value 1, or saved settings and current behaviour will silently flip. A switch case label has to be a constant, and the cast enum member qualifies. In MusicLoading the default branch stays next to the EN case, so any unknown value still falls back to English. A test should set mLanguage to each value and confirm that the Korean or English pages, prices and tips are chosen exactly as before. The other places that compare mLanguage against numbers still need a look.